The monitor's event-raising methods for new orders, order messages, shop BBS posts and goods comments log a debug line counting the received rows. Each one casts its parameter back to the type it already has before reading the row count. The casts do nothing and make these lines harder to read. The project-wide cleanup of noise like this (redundant casts, throwaway temporaries, misspelled locals) should reach these methods too. The logged messages and the event behaviour must stay exactly as they are.

OnNewOrderReceived, OnNewOrderMessageReceived, OnNewShopBbsReceived and OnNewGoodsCommentReceived all follow one pattern. Each writes a "Monitor:" debug line through Context.Current.AppLog.WriteDebug with the row count of the relevant table. It then raises the matching event if anyone is subscribed. In every case the parameter is already declared as orders, orderMessages, shopBbsList or goodsComments, yet the expression wraps it in a cast to that same type, as in ((orders)neworders).order.Rows.Count. The compiler treats an identity cast as a no-op, so the cast is pure clutter.

I'll drop the casts and read neworders.order, messages.orderMessage, bbs.shopBbs and comments.goodsComment directly. The message strings, the null check on each event and the argument passed to the handlers stay untouched. Nothing about null handling changes. If a parameter were null, the cast would not have guarded against it before, and the property access behaves the same way now. This matches the edits being made elsewhere in the project: removing the Control cast on lblInfo, the Label cast inside GetLabelByID and the double cast on DoubleClickTime, inlining single-use locals, and correcting names like incement and increament.

No caller or signature changes, so nothing else needs to change. A test would only need to confirm that each method still logs the same text with the correct count and still forwards the same object to its subscribers. Rebuilding confirms the types resolve without the casts.